The shared XR test server is dropping its reset of the time-and-motion licence singleton. The path-analysis scene tests still need that singleton built fresh for each scene, on the current licensing manager, as in a fresh application run. Without it they inherit state from earlier tests.

Today the shared XRTestServer constructor creates a LicensingManager and then uses reflection to replace TimeAndMotionLicenseManager's private static _instance with a new instance, so the singleton keeps the manager it was built on. That reset is being taken out of the base class. Other suites built on it, such as the new scan-viewer tests, set up their own licensing and do not want it forced on them. The path-analysis tests in this file relied on that reset, though. Without it, the singleton would survive from a previous test and hold a licensing manager that has since been destroyed.

I put the same reflection reset at the top of CreateScene, before the menu and panels are created. Everything the scene builds afterwards then sees a singleton created once, alongside the current licensing manager, which matches how the application builds it. It uses BindingFlags unqualified, so I still need to check that System.Reflection is imported in this file. The tests should show that each CreateScene call starts with a fresh singleton, whatever order the tests run in.